The price-adjustment code, which adjusts either the active sheet or every sheet in the workbook, is hard to follow because its locals have names that say nothing. "ret" holds the formula table read for the chosen adjustment, "temp" holds the folder table's values, and "obj1" holds a per-cabinet copy. Even the comments have to refer to "ret". I want these variables to have descriptive names and the single-use copy to go away, so the code and its comments read clearly. Behaviour must not change at all.

There are two entry points. One adjusts prices on the active sheet only and the other loops over every worksheet in the active workbook. Both follow the same steps. They back up the workbook and call UpdateFormulaTable.GetFormula(guid). If UpdateFormulaTable.isMistaken is set, they warn and return. When the result is non-null, they run UpdateFormulaTable.Update once per cabinet, each time with a fresh clone of that result. They then read the folder table's Value2 once and, for each cabinet, copy from it into the cabinet's formula array through ProjectTreeExSrv.Update2Worksheet. Finally they call SetFeeColumnVisible with the formula table.

The logic is sound. The problem is the names. The formula table is called "ret", which only says it was returned from something. The comment that explains why the error flag is checked first has to say "checked before ret". The folder values are called "temp", although the comment above them explains that they are deliberately read once, after every cabinet has been updated. The per-cabinet clone goes into "obj1", a local that exists for one line only. A reader has to trace each name back to its assignment to learn what it means. This probably belongs to a wider cleanup: nearby files also replace names like "qq", "num" and "str3" with descriptive ones.

I will rename "ret" to formulaTable and "temp" to folderValues in both entry points and update the comment that mentions the old name. I will also pass the clone straight into Update and drop "obj1". I could keep a named local for the copy, but the comment above the call already explains why each cabinet gets its own copy, so a separate variable adds nothing. Folding the cast and Clone into the argument keeps the intent next to the explanation. I am not merging the two entry points into a shared helper, even though they are nearly identical. That would change structure and risk behaviour, which goes beyond a readability pass.

The main risk is changing behaviour by accident, so I have to keep the order and the count of evaluations exactly as they are. Clone must still run once per cabinet, inside the loop and before Update executes, so each cabinet still starts from the unchanged formulas. The copy is just as shallow as before. The argument order for Update and Update2Worksheet must not change. The error-flag check must still come before the null check. The final SetFeeColumnVisible call must still receive the original, uncloned table. In the active-sheet path it passes null and wsActive, and in the workbook path it passes the workbook and null.

Nothing outside these two methods refers to these locals, so no other code needs to change. The companion renames in other files are independent. The one thing to check is that no other comment in this file still mentions "ret" or "temp" after the rename.

A test should pin down that the adjustment gives the same result as it does today on both paths. With several cabinets in a folder, every cabinet must be updated from the same starting formulas, so no cabinet sees edits that Update wrote into an earlier cabinet's copy. The folder values copied into each cabinet must reflect the adjustment, and fee-column visibility must be set from the unmodified table. A formula error must still produce the warning and stop processing.